On the main page, each service category's background image, top-menu icon and header colour are chosen from its id by three separate ternary chains inside the menu-building lambda. The same id test is repeated for each property. Because the three chains are written out separately, adding or re-mapping a category means editing all of them in step, and they can drift apart without anyone noticing. The mapping should be in one place, so that one category's image, icon and colour are visibly set together. The mapping itself, including the fallback for unknown ids, must not change.

Today the method that shows section 0 calls ServiceModel.GetServices and projects ServiceModel.ServicesCategory into MenuItemModel objects with an inline object initializer. Three of its properties (ImageServiceCategory, ImageServiceCategoryIcon and CColor) each use their own nested conditional on s.ID: 1 is cleaning, 2 is nurses, 3 is party, and anything else falls to the PT/errands resources. The colour names do not match the category names. Id 2 uses ButtonHeaderFacilityTypes and id 3 uses ButtonHeaderMoving. That mismatch is exactly the kind of thing that is hard to check when the three chains sit apart from each other.

I plan to move the projection into a private static helper that takes one category and returns its MenuItemModel. Inside it, a single switch expression on the id will yield a tuple of image, icon and colour, with a discard arm as the default. That gives one row per category, and the fallback stays explicit. A dictionary lookup is another option, but it would need a separate default path and a static field. A switch expression keeps everything local and keeps the exact per-id behaviour. The copied fields MenuID, ServiceName and Available stay as they are.

I need to check two things. First, that the element type of ServicesCategory really is ServiceItemModel, since the helper's parameter type depends on it. Second, that the project's C# language version supports switch expressions and tuple deconstruction. The resource ids are ints, so the tuple types infer cleanly. The behaviour for ids 4 and up, and for 0 or negative ids, must still land on the PT/errands defaults, just as the old final else-branch did.

A test should pin the mapping. Ids 1, 2 and 3 should each give their own background, icon and colour. Another id, such as 4 or 0, should give the fallback triple. The fields copied from the category should come through unchanged. The helper depends on generated Resource constants, so this probably works as a test only where Android resources can be referenced. If they cannot, the change has to be checked by looking at the main page on a device.